The "出货打包" menu in the main window has no entry for outbound scanning, so staff cannot reach an outbound scan screen from where the other shipping tools live. Add a "出库扫描" item at the end of that menu, and keep the test of the menu's contents matching it.

The test finds the MenuStrip named "menuStrip1" on the main form and locates the "出货打包" and "生产进度" top-level items by their text. It then asserts that the shipping menu's DropDownItems texts equal, in order, "订单号扫描快递单号", "成品入库整版", "合包打单", "打标签", "打包扫描", "代理统一打单". Because the check compares an exact ordered array and not a Contains, adding an outbound-scan entry to the menu will break it unless the expected list grows too.

The form's menu setup, probably in the designer file, still needs a look to confirm that "出库扫描" sits after "代理统一打单". I am keeping the exact ordered match rather than switching to Contains, because the order of the menu is part of what the test should guard. The test should now expect seven items with "出库扫描" last. The "大版开加工单" check under "生产进度" stays as it is.